In the icon sizing code for tablets and phones, a local variable named `dp` actually holds a pixel count, because the computed dp value is multiplied back by the display density. The misleading name invites unit mistakes. The code should read clearly in pixels, with the sizes it produces staying exactly the same.

Both branches convert the screen width to dp with `PixelsToDp`, divide it (by 8f on tablets, by 6.4286 on phones), and multiply by `Resources.DisplayMetrics.Density`. The rounded result is stored in a local called `dp` and then copied into `pixels`, which sizes `myAccountCheckoutImageView` through `LinearLayout.LayoutParams`. Multiplying by density turns the value back into pixels, as the comments say: 200 px for the 1600 px tablet at density 2, and about 168 px for the 360 dp phone at density 3. So the name `dp` describes the wrong unit, and the extra copy only adds noise. Renaming the local to something like `px` would still leave a redundant temporary next to `pixels`. I'd rather assign the expression straight to `pixels` in both branches.

This is purely a readability change. The arithmetic, the rounding through `Math.Round` and the `(int)` cast, and the text sizes of 21f and 14f stay as they are. In the phone branch `pixels` is now set before `textSize`, but neither value depends on the other. A test should confirm that the two example cases in the comments still produce 200 px and 168 px. Other files probably get similar tidying, and that still needs a look.